The test checking that `CLAPI.Game.Localization.CurrentLocale` follows a language switch changes the shared game to the real "ja" family. It should switch to the game's neutral "_" family instead, so it matches the other tests and no longer relies on a real language.

Right now the test makes sure the "en" and "ja" families exist, adding a bare `TXFamily` for any that is missing. It then calls `XX.TX.changeFamily("ja")`, asserts that `CurrentLocale` is "ja", and puts `XX.TX.TxCon` back afterwards. Other tests that switch families are moving to "_" at the same time: the event test, the map window test and the loader UI test. The loader UI test uses a "_" family as the neutral one that gives "neutral" text. A real "ja" family probably carries its own texts and loading, so switching the shared game to it could pull that in and differ from the other suites. I will use "_" here too, rather than inventing some other placeholder key, so every test switches through the same family.

Only the strings change. The family is still created only when missing, and the old `TxCon` is still restored. The test should still show that calling `changeFamily` with a key is reported back as that same key by `CurrentLocale`. It should also still show that `WhenReady` runs once when assets are already ready.